The ratifications discipline report can't be asked for over an unbounded period. A `Period` with a null start or end should mean "no limit on that side", so that a caller can request all steps for a responsible person. Right now an open-ended period does not work that way.

The repository query over `RatProcessStep` filters with `DateAdd >= period.Start && DateAdd <= period.End`. When either bound is null, the comparison against null is never true in SQL. So an open period probably drops every row instead of matching them all, and the report comes back empty.

I'll guard each bound on its own: `period.Start == null || DateAdd >= period.Start`, and the same for `End`. That handles start-only, end-only and fully open periods. I considered swapping in `DateTime.MinValue`/`MaxValue` defaults, but that leaks sentinel values into the query and may not map cleanly to the database's date type. A null check inside the expression should translate to a parameter check.

Other report queries that take a `Period` probably need the same look. In the tests I'm pinning that `new Period(null, null)` returns the full total of 2, matching the bounded run over `_period` just before it.